The test classes that drive the whole program through the host each carry their own copy of the same frame-budget wait loop. The screen-navigation and battle tests also each keep their own "start once, then return to the main screen" routine. The copies already differ slightly, for example in their temp-folder prefixes. The wait and the path to the main screen should be defined once and shared, so that the test classes cannot drift apart.

Today ScreenNavigationTests defines a private RunUntil that steps Host.Program.RunFrames(1) until a condition holds or the frame budget runs out. It also defines a ToMainScreen guarded by a static started flag. The first call resets Info.IsInited, starts the host in a fresh temp folder, waits for StartLogin, and sends its Play button. Later calls set Profile.Episode to 6 and call ReturnToMap. Every call then waits for the windows to read exactly "Interface/ArenaScreen" and for the program to be settled. BattleTests and HostStartTests copy the same RunUntil, and BattleTests copies the start routine too. I will move both into one static class and bring them in with a using-static directive. The call sites in Tap and the tests then stay unchanged.

The started flag becomes shared across classes, not one per class. The host is probably one process-wide program, so per-class flags could try to start it twice, and a single flag fits that better. BattleTests also needs "Arena1" to exist. Rather than fork the helper again, it keeps a thin ToMainScreen that calls the shared one and then waits for Arena1. Because the two waits now run one after the other instead of together, each has its own 600-frame budget. The existing tests should still reach the ArenaScreen, whether they run in one order or mixed.